In the EDIFACT profile search panel, the list is meant to be restricted to the profile type the panel was opened with, or to show every type if none was given. After the first load, though, the panel remembers the type of whichever row happens to be focused, and every later reload filters by that type instead. A panel opened without a type ends up showing only one type's profiles. Separately, the selection handler crashes when the selection becomes empty. The list should keep its original filter, and an empty selection should cause no error.

Right now `profilTyp` does two jobs. The constructor and the `ProfilTyp` setter use it as the WHERE filter when the SQL is built. After `lvProfil.Init`, the code also overwrites it with the type column of the focused row, so `ProfilTyp` can report the chosen profile's type. The existing comment says outright that this limits later searches to the first row's type. If the panel is opened with a null type, meaning all types, one reload is enough to turn it into a single-type panel.

The fix is to split these two meanings. I add a `filterTyp` field that only the constructor and the `ProfilTyp` setter assign, and the WHERE clause reads that field. `profilTyp` still picks up the focused row's type, because callers probably read `ProfilTyp` to learn the selected profile's type, and I don't want to change that behaviour. I considered dropping the overwrite altogether, but that would stop callers from getting the type of the selected profile. Setting `ProfilTyp` from outside updates both fields, so an explicit caller choice still changes the filter. The quote doubling in the literal stays, now applied to `filterTyp`. A null `filterTyp` still means no WHERE clause.

The selection-changed handler indexes `lvProfil.SelectedItems[0]` without checking. A ListView raises this event when an item is deselected too, and at that point the collection can be empty, which makes the indexer throw. I guard it with a `Count > 0` check and leave `lblInfo` unchanged when nothing is selected. Clearing the label instead is possible, but the guard is the smaller change.

A test should build the panel with a null type and with a concrete type. It then loads data whose focused row has some other type, reloads, and checks that the generated SQL still uses the original filter, or has no WHERE clause in the null case. It should also check that `ProfilTyp` returns the focused row's type, and that deselecting every item raises no exception.